One logging service is shared by the API services, the gateway and the client, and their event handlers write to it from several threads at once. Today the log file is not safe for that: concurrent writes can garble lines or throw. Logging should accept lines from many threads simultaneously.

LoggingService holds the log as a plain StreamWriter over File.Create(LogFilePath). StreamWriter is not thread-safe, and its internal buffer and position can be corrupted when two callers write at once. The hub events in the client arrive on pool threads, and the API services log as well. So overlapping calls to LogString can interleave text, lose lines or throw from inside the writer. The simplest fix is to wrap the writer with TextWriter.Synchronized. That serialises every call to the underlying writer without my adding a lock to each logging method. It means changing the LogFile property type from StreamWriter to TextWriter. I still need to check that nothing else relies on StreamWriter-only members of LogFile. Disposal should still flow through to the file, but that is worth a look.

A test should hammer the shared TestServer.Logger from a Parallel.For over several workers. Each worker writes many lines through LogString, and the test passes if no exception surfaces. It won't prove ordering, only that concurrent use no longer breaks the writer.